The test host builds reward items with their count label sitting directly under the item. The game's real prefab puts that label inside its own frame, which RewardItem.Init hides when the count is 0. Because the hierarchy is flat, the tests cannot observe that hiding. The host should mirror the prefab's nesting, and the tests should expect the deeper path.

Right now the host fills RewardItem's m_Num as a direct child of the item. Screen dumps therefore print paths like m_WaveEndObj/m_ItemParent/m_Item(Clone)/m_Num. RewardItem.Init hides a zero count by switching off the label's parent, probably, and under this layout that parent is the item itself, so the whole reward could vanish. I plan to add a FillObject hook that creates a NumFrame under m_Num's current parent and moves m_Num into it. Building it the same way the prefab nests it keeps the game code untouched, which I prefer to special-casing Init.

Every test that reads a reward count has to change. That covers the wave-end item in this battle test, the mission reward item, and the first-read ADV reward. Each now expects .../NumFrame/m_Num. Separately, I'm nesting the card story row's numbers and m_ReleaseConf under m_ReleaseRoot and m_NotReleaseRoot, which assumes those roots already exist. The story-list test should then confirm that an open story shows no "Opens at 0% intimacy" line.